The owner-draw handler for the list box names its brush variable `foreBrush_XXX`, which looks like a leftover placeholder and makes the drawing code harder to read. The variable should have a plain, descriptive name. Drawing behaviour must not change.

In the owner-draw handler, after `e.DrawBackground()`, a local brush starts as `Brushes.Black`. It switches to `Brushes.Red` when the item's `ForeColor` is `Color.Red`. It is then passed to `e.Graphics.DrawString` together with the item text, font and bounds. The local is called `foreBrush_XXX`. The `_XXX` suffix is unclear and says nothing to a reader, while the surrounding comments ("Initialize the brush", "Set the foreground for each string") already describe it as the foreground brush. Renaming it to `foreBrush` makes the name match those comments.

The variable is local to this handler and is used in only three places: the declaration, the red-colour assignment and the `DrawString` call. All three need the new name, or the method won't compile. Nothing outside the method can refer to it, so no other file has to change. A rename has no runtime effect, so the practical check is that the project builds and that red items still draw in red and other items in black.